In `BuyGold`, `SetBuySuccess` copies its `name` parameter into a second local, `name1`, and then compares only that copy against each product name ("removead", "1000", "5000", "12000", "25000", "85000", "smscharge1000"). The extra variable adds nothing and makes the method harder to read than it should be. The same pattern of pointless aliases is being cleaned out of other scripts in the project. I want this method to read plainly, with every product branch doing exactly what it does today: same coin amounts, same PlayerPrefs keys, same ad-banner handling.

Today `SetBuySuccess(string name)` starts by assigning `name` to a local `name1`, which it never changes. Every branch of the if/else-if chain then tests `name1` for equality with a fixed string. On "removead" it hides the banner through `AndroidPlugin.ShowHideAdBanner(false)` and sets "AD" to 1. On each coin amount it adds that amount to "TotalCoin" and "HaveGotCoin" and, in the branches visible to me, sets `GoldEle.changeCoin`. Because strings are immutable and `name1` is never reassigned, the copy is only noise. It reads like a leftover of some mechanical translation of a switch statement, though where it came from doesn't matter.

My plan is to drop the local and compare `name` directly in every branch, including the "smscharge1000" branch and any later ones past the part I am focused on. I will check that no later code in the method still refers to `name1`, or the build breaks. I considered rewriting the chain as a C# `switch` on `name`. That would be tidier, but it changes the structure of a method that credits coins on purchase, and it is a larger diff to review. The sibling cleanups take the same direct-comparison approach. `GetCoin.GetFreeCoinsSuccess` drops its own `name1` the same way, and `DifficultTipLevelCtrl.ReSetType` drops `_switch` while keeping its if/else-if chain. Staying consistent with them is the better choice.

The edge cases stay as they are. A null `name` still matches no branch, since `==` on strings handles null without throwing. An unknown product string still falls through every branch and does nothing. Comparison remains ordinal and case-sensitive, so the string values the caller passes in have to stay exactly as they are. `SetBuySuccess` is `public virtual` and is probably reached by name through a message from the Android side, so I am not renaming the method or its parameter, and its signature stays the same.

No other files depend on this local, so nothing else needs to change for this method. A test, or a manual check in the editor, should call `SetBuySuccess` with each product string. For each call it should assert that "TotalCoin" and "HaveGotCoin" rise by exactly the expected amount and that `GoldEle.changeCoin` is set where it was before. It should also confirm that "removead" sets "AD" to 1 without touching coins, and that an unrecognised string leaves all PlayerPrefs unchanged.